The device controller factory interface can only build the USB controller and the local agent discoverer without any factory context. Callers that already hold a DeviceControllerFactoryContext need to build these components within that context, so both need context-aware factory entry points.

Today the factory interface in VELRITIX.AccessDevice.DeviceController has a GetDiscoverer that takes only DeviceConnectionParams and an fmaRangedIpAddress string. Nothing on it accepts a DeviceControllerFactoryContext, so any state carried by that context cannot reach these components when they are built. I am adding overloads that take the context as the first parameter. One is GetUsbController(context, AdaptorParams). The other is GetDiscoverer(context, DeviceConnectionParams, string). I am keeping the existing methods, not changing their signatures, so current callers keep compiling. The AdaptorParams type is written fully qualified, probably to avoid a name clash in this file.

Every class that implements this interface now has to implement both new members. Those implementations still need a look. The simple route is to forward the context-free methods to the new ones, but only if a default context can be built sensibly. Call sites that hold a context should move to the new overloads. A test should check that the context passed in actually reaches the USB controller and the discoverer that come out.